The texture-loading helpers in the LoadTexture class are hard to read because of poor names. Every public overload takes its image bytes in a parameter called "date" when it holds image data. The quad-building methods keep their triangle indices in "TriColor", which suggests colour rather than triangles. The atlas packer walks pixels with counters named i1, i2, i3 and i4. I'd like these renamed to say what they hold, with no change in behaviour, so the mesh and atlas code is easier to review and maintain.

This is a naming cleanup, and the behaviour must not change. There are several entry points for pushing image bytes onto something. BindTexture has overloads for a Sprite and for a SpriteRenderer. BindMeshRenderer has overloads for a MeshRenderer, for a GameObject whose mesh it rebuilds as a flat quad, and for a SpriteRenderer paired with a MeshRenderer. Every one of them names the byte array "date". That misleads a reader into looking for a timestamp, while the value only ever goes to LoadImage. I'll rename the parameter to "data" in every overload. I'll also update each use inside the bodies, including the call where the paired overload hands the bytes to BindTexture. In C# a parameter name is part of the call surface for named arguments, so a caller writing "date:" would break. I should search the project for that before finishing, though it is probably unused.

The quad builders each declare a six-element int array called TriColor and assign it to m_mesh.triangles. The values are triangle indices into the addVect vertex order, and the comments around them already say so. I'll rename the array to "triangles" in each builder. Assigning it as m_mesh.triangles = triangles reads fine, because the left side is a property access on the mesh. One comment refers to the array by name. It explains that the vertex order in that overload differs and that addUV and the index array are written for it. That comment has to follow the rename, or it will point at an identifier that no longer exists. I'll leave the index values, the vertex order and the Chinese comments alone. The existing English comments warn that reordering one array means reordering the others, and a rename must not touch ordering.

In the atlas routine, i2 is declared before its loop and used to walk textures, so it becomes "index". The clear loop runs i1 over atlas.height and i3 over atlas.width, then calls SetPixel(i3, i1). So i1 is really the row and i3 the column, and the names hide that the x and y arguments come in column, row order. I'll rename them to "row" and "column". In the copy loop, i3 runs over the source height and i4 over the source width, and the call is SetPixel(i4 + x[i2], i3, GetPixel(i4, i3)). The same row and column names work there, which gives atlas.SetPixel(column + x[index], row, textures[index].GetPixel(column, row)). The horizontal offset x[index] stays on the column argument only.

The main risk in these renames is swapping an axis by accident. If row ended up as the first SetPixel argument, the image would be transposed, and it would still compile wherever the widths fit. So I'll check each pixel call against the loop bounds: row against height and column against width. Row and column are scoped to separate loops, so reusing the names in the clear pass and the copy pass doesn't shadow anything. Index keeps its outer declaration and the empty initializer slot of its for loop, as before.

I'm not changing the behaviour the comments describe as given. That includes the Sprite overload overwriting a shared texture, the material copies made through renderer.materials, and the paired overload sharing one texture object. This is a rename only.

A test should pin down the behaviour that must survive. For the atlas, pack two small readable textures of different sizes. Each source pixel should land at (column + offset, row). Pixels above the shorter image and in any padding should stay transparent white. For the quad builders, check that the triangles array and the UVs are unchanged after the rename.